The spec-out rule check on the line item form no longer matches the component model that the line item now carries. It still reads the old product ID and top-level product ID members of each component, so the form does not build against the reworked components, and rules cannot be enabled or disabled. The rules should again switch on and off according to which products the line item's components actually hold, with aliases that have no children in the hierarchy matched against each component's parent product.

The rule evaluation walks dtRuleConditions and sets specOutRuleHdr.IsEnabled by asking whether any entry in LineItemBL.Components matches a product. There are three kinds of match. A hierarchy alias is expanded to drProduct rows, each compared with a component's product ID. An alias with no children is compared with the component's top-level product. An alias missing from the hierarchy is compared with the product ID directly. Today those lambdas use x.ProductID and x.TopLevelProductID. The component type that Components now holds probably names these ProductId and ParentProductID, which I should confirm, so the old names no longer resolve.

I will keep the logic as it is and only point the four lambdas at the new members. Three use ProductId and the childless-alias case uses ParentProductID. I could add ProductID and TopLevelProductID shims on the component type, but that would keep two names for one value on a shared model. It is better for this form to follow the model. The existing comment says "top-level product", and I need to check that the parent product really is the top-level product for every component and not just the immediate parent in a deeper tree. If it is not, rules that rely on that branch would change their outcome. The int conversions of drProduct[j]["ProductID"] and dtRuleConditions.Rows[i]["ProductAlias"] stay as they are, including how they behave on empty cells.

A test should cover a hierarchy alias whose child product is a component, which enables the header. It should cover a childless alias that equals a component's parent product and one that does not, which disables the header, and an out-of-hierarchy alias matched directly against component product IDs. Other callers of the old member names probably need the same update and still need a search.